Many UI classes refer to the shared resource class only through bare `Resources` or fully qualified names, and inherited members like `DeviceDpi` are read unqualified. That makes lookups ambiguous or fragile when namespaces such as `ElleRen.Resources.Properties` and local `Properties` collide. References should resolve unambiguously and read consistently.

Right now `LayerPanel` and a number of other controls and forms use `Resources` and call icon drawing with a bare `DeviceDpi`. In `LayerPanel` the lock and disabled icons are drawn via `lockIcon.Draw(g, lockButtonRect, DeviceDpi)` and `this.disabledIcon.Draw(g, enableButtonRect, DeviceDpi)`. That is inconsistent with the neighbouring `this.disabledIcon` style. The bigger issue is which `Resources` type a simple name binds to. Several of these files sit in namespaces like `ElleRen.Dialogs.Properties`, where `Properties` or `Resources` could resolve to something other than `ElleRen.Resources.Properties.Resources`. I'm putting a namespace-scoped alias `using Resources = ElleRen.Resources.Properties.Resources;` inside each namespace block, or after the file-scoped namespace. A namespace-scoped alias is probably looked up ahead of type names the file imports at file level, so it pins the binding without rewriting every call site to the full name.

I'll also qualify `DeviceDpi` as `this.DeviceDpi` wherever I touch it, so it clearly reads the control's own DPI. Behaviour should not change. In `ChangeTrackingSidebar` the alias goes next to the existing `using Base;`. I still need to check that no file already imports `ElleRen.Resources.Properties` in a way that makes the alias conflict. The check is that the solution builds and icons still render at the right DPI.